The SysUtils unit now lives under a different name, so the static initializer in Elrevia.Vcl.Design.Proxies still forces initialization through the old type. That reference needs to point at the current SysUtils unit type. Otherwise the build breaks or initialization order goes wrong.

The static Unit constructor in Elrevia.Vcl.Design.Proxies runs the class constructors of its dependencies in a fixed order: System, TypInfo, Classes, then SysUtils. After that it calls InitializeUnit_Elrevia_Vcl_Design_Proxies. The SysUtils step uses typeof(Elrevia.Vcl.SysUtils.Unit), and the SysUtils unit is now exposed as Elrevia.Vcl.Units.SysUtils, so this reference is stale. I only swap the type inside that one RunClassConstructor call. The position stays fourth, so SysUtils still initializes before this unit's own initialization runs. A type alias or a forwarding shim would keep the old name alive, but that would leave two spellings of the same unit.

The same stale reference sits in many other units, including FldEdit, AddConn, DesignIntf, MaskText, Update, MaskUtils, ActnList, ImgList and SqlEdit, and they all need the same edit. MaskUtils also reads DateSeparator and TimeSeparator through the old type, so those reads move to the new type too. The remaining callers probably need a project-wide search for Elrevia.Vcl.SysUtils.Unit. A test should check that the solution compiles and that SysUtils state is ready once the Proxies unit has initialized.